Two UI tests put a visitor into the waiting state and into the visitor queue. Before doing so they force the agent's chat limit down to zero and then clear any "Max_Customers" refusal box the program shows. The steps are about waiting and queued visitors, not about the chat limit, so the detour makes them harder to read and more fragile. Both tests should ask the visitors under normal conditions and check only that they end up waiting or queued. No other step should change.

In the first scenario, the step that closes `VisitorList_RightMenu` also calls `CapAt(0)` before `Ask(idc)`. The next step is then wrapped in `AfterRefusals`. That helper reads `Ui.MessageBoxText()`. If a box is open, it asserts the text contains "Max_Customers", answers it with OK and returns false so the step retries. Once no box is open, it evaluates the real check, `Is(idc, "Waiting", null)`. The agent2 queue test does the same around `Join`/`Ask` for v and w, checking `QueueRow(v)` and `QueueRow(w)`. Capping at zero pulls the limit-refusal path into tests whose checks concern only the waiting and queued states.

My plan is to drop the `CapAt(0)` calls and the `AfterRefusals` wrapper, so each step checks its condition directly. `AfterRefusals` then has no callers and should be deleted rather than left dead. I'm keeping `CapAt` itself, because the first scenario still calls `CapAt(1)` in the following step, and that step should stay as it is. I'm also changing the comment "held past the limit" to match, since nothing is pushed past the limit any more.

One edge case needs a look. Without the wrapper, nothing answers an unexpected message box. If agent2's limit, or whatever limit the earlier steps leave, is already too low, a refusal dialog would hang the step until it times out. So I need to confirm the setup leaves room for these visitors. After the change, the tests should establish only that the asked visitor reads as Waiting with no operator, and that both v and w appear as queue rows before the ignore step runs.